Downloading several tables from the scale reports success even when one of the tables fails. The caller should get a failure result in that case, while the other tables are still downloaded. Separately, removing a scale fails whenever its folder still holds files such as config.ini. Deleting a scale should remove the folder and everything in it.

In the multi-table download, `ok` starts as true, and the only assignment sets it to true again in the branch where `DownloadInternal` does not return -1. That means the method always returns true once the connection is up, and a failed table is invisible to the caller. The fix is to set `ok` to false when `DownloadInternal` returns -1 and drop the redundant branch. I am keeping the loop going rather than breaking on the first failure, so one bad table does not stop the remaining ones from downloading. The early `return false` when `connection.IsConnected` is false stays as it is. A test should give one failing table among several and check that the result is false and that every table was still attempted.

`DeleteScale` disconnects and then calls `Directory.Delete(Path)` without recursion. That call throws as soon as the folder contains anything, including config.ini. Passing `true` for recursive deletion removes the contents along with the folder. A test should create a scale folder holding config.ini, call `DeleteScale`, and check that the folder is gone.